The code behind the copy/move-to-channel view still uses the old Priravio/PRIRAVIO namespaces. The codebase is being renamed to Avail. This file should sit in the Avail UI views namespace and import from the renamed namespaces, so that it builds alongside the rest of the rename.

Right now the CopyMoveToChannelView code-behind imports Priravio.AWS, Priravio.UI.Commands, Priravio.UI.Controls, Priravio.UI.EntityBrowser, Priravio.UI.ViewModels and PRIRAVIO.SDK, and it declares itself in Priravio.UI.Views. Those namespaces are moving to Avail across the project. Sibling views such as DetailsView already move to Avail.UI.Views and import Avail.* and AVAIL.SDK, so this file would fail to resolve its references if left alone. The mixed casing carries over: what was PRIRAVIO becomes AVAIL, and what was Priravio becomes Avail. I keep that split instead of normalising the casing, because the referenced namespaces are declared that way elsewhere.

The namespace must match what the XAML's x:Class expects. CopyMoveToChannelView.xaml probably needs its x:Class and any clr-namespace mappings updated to Avail as well, otherwise the partial class halves won't join. Hydrogen.Net.Core and the System usings stay as they are. A clean build of the UI project is the real test, along with a quick open of the copy/move dialog to confirm that the XAML binds to the renamed class.